Reading an APK's manifest leaves temporary files behind. When the manifest cannot be extracted or converted, the temp file holding the binary AndroidManifest.xml is never cleaned up. The text file produced by the converter is never deleted, even on success. On a machine that inspects many packages these pile up in the temp folder. Reading package info should leave no temp files, whether it succeeds or fails. It should also keep working when the temp directory path contains spaces.

Today the package-reading method gets a temp file name, extracts AndroidManifest.xml into it with ZipHelper.ExtractEntry, runs ConvertBinaryXml, parses the result, and only then deletes the temp file in a try/catch that swallows failures. Any exception during extraction, conversion or parsing skips that delete, so the binary file is left behind. ConvertBinaryXml also creates its own temp file for the redirected AXMLPrinter2 output. It reads that back with the detected encoding and never removes it, so every call leaks one file. The redirect target is also written unquoted into the batch command, which probably breaks when the temp path contains spaces.

I'll move the extract, convert and parse steps into a try and put the delete in a finally. The delete keeps its own empty catch, so a failed delete still never hides the parsed result. Exceptions from extraction or parsing still reach the caller, as they do now. In ConvertBinaryXml I'll read the output into a local, delete the file and then return. I'll quote the output path the same way the input path already is. One limit remains: if the read there throws, the output file is still left behind. Other files get separate resource-disposal and file-name fixes, so nothing else here depends on this.

A test should check two cases. After a successful read, neither temp file remains. When extraction fails, for example with a package that has no manifest, the extracted temp file is still removed and the exception still surfaces.